Department paths are cached per department ID only, so when a user works in more than one database, the path computed for the first connection is reused everywhere. A department that sits under the user's own department in one database can grant or deny document permissions wrongly in another. Permissions should follow the department tree of the database the session is logged in to. The test server also needs a way to log a user in to a database other than Main, and its seed data needs a second database whose departments differ from Main's, so this behaviour can be tested.

The security client keeps a static deptPathCache keyed by int department ID, and the comment beside it admits the problem: the first connection's path is reused for every session and connection. Each connection's database has its own departments, so department 5 can sit under department 2 in one database and not exist in another. Checks like COMMAND_1002 on a document's DocumentRelatedDepartmentID compare the user's department against these paths, so the first connection's tree leaks into every later session. I will key the cache by a Tuple of connection and department ID. That fixes the cause. Dropping the cache would cost a lookup on every check, and clearing it per session would still mix trees when sessions run at the same time.

While I am in that file, I want the reads of nisCache to move inside the lock that guards the add. The current comment says the read outside the lock is fine only because nothing ever removes entries, and that is fragile. The property-getter caches become ConcurrentDictionary for the same reason. Whoever touches hierPathCache and the other caches should still check whether they share the per-connection problem. I will not claim they do.

The tests need a second database. In the test server the Login helper hardcodes "Main". I will give it an optional dbName parameter that defaults to "Main", so every existing caller behaves as before and a new test can pass "Other". In the seed data I will add a Connection with ID 'other' and Name 'Other', plus a Node with ID 5 and ParentID 2 that belongs to that connection. I also need to confirm how the test data loader reads a Connection attribute on Node. My guess is that nodes without it belong to Main, which keeps existing trees as they are. That needs checking, because if it is wrong every existing permission test breaks. The comment above Data will note that database Other also has department 5 under 2.

The edge cases are ordering and bleed-through in both directions. If Ann logs in to Main first and the check on department 5 fails, that result must not be cached in a way that later hides the Other path. It must also not be cached under Other in a way that grants Main access. Because the cache is static, tests running in the same process share it, so the test should exercise both connections in one run.

The test should run in the existing document-department test after the current assertions. In Main, Ann must not get COMMAND_1002 for a document whose related department is 5. After logging in as Ann to Other, GetInstanceSpecificPermissions with her new session and user ID for the same document must return COMMAND_1002. With the old ID-only key, at least one of these two assertions fails, depending on which connection fills the cache first.